Many source files in the UI components project carry using directives for namespaces they never reference, and several still pull DeviceValueEnums in as a static type import. This clutters the headers and hides real dependencies. Each file should import only what it actually uses, and the build should behave the same.

This file imports Dorderex.InstrumentLink.Common.UIComponents.Helpers and Dorderex.InstrumentLink.UIComponents.Connect.PDWindows, but nothing in its body appears to use either namespace. Stale imports like these probably build up as code moves between namespaces. They make the file look as if it depends on helper and PD window code when it does not. The same cleanup is going on across many sibling files. Some of them also switch "using static ...DeviceValueEnums" to a plain namespace import, which suggests DeviceValueEnums is now a namespace and not a type.

For this file, I only drop the two unused directives and keep Base, Reflection, DeviceInfo, Devices, AqHelp, CommonUI and DeviceValueEnums. Before I drop them, I should check that no extension method or attached XAML type resolves through Helpers or PDWindows, because those can be used without naming the namespace in code. The test is a clean build with no new missing-type errors. Runtime behaviour should not change.